Three behaviours in the line-stop workflow need fixing and guarding with tests.

When an analyst edits an analysis and only ticks a new category, the save should be checked against the stop reason the category is now filed under. If it no longer fits, the page should reply "This category change is not allowed." and link nothing.

When a stop has two reasons and the preventer picks the second, a measure entered while filling or redoing must be stored against that second reason.

The attachment page must refuse file types the web server would run, and store nothing on disk.

I am adding three pieces of coverage to the workflow tests. Two belong to the analysis and prevention pages. The third extends the existing attachment test. Each one targets a path that currently goes unchecked. On the analysis and prevention pages I still need to read the page code to confirm where the gap is.

For the analysis edit, I suspect the check that a category belongs to the stop's reason only runs when categories are swapped or removed. Ticking one extra box probably skips it. To reach that state the test needs a clean starting point. I delete the categories the analysis is already linked to, then create a fresh analysis type whose StopReasonID is -1. The analyst opens Analysis.aspx and selects the row in gvAnalysis, so the checkbox for the new type is rendered. Only then do I move that type under reason 4, which stands in for another user re-filing it while the page is open. Posting UpdateButton with that box on should show "This category change is not allowed." and leave no L_AnalysisTypeLink row for the pair. The order matters. The re-filing has to happen after the page renders, otherwise the box would simply not appear.

For prevention with two reasons, I add a second reason to the stop through L_StopReasonMemo, with StopReasonID 4, and add one analysis per reason. I suspect the insert path uses the first reason, or the first row, rather than the row picked in gvStopReason. So the test selects index 1 and checks the stored row by StopReasonID = 4, joined through L_PreventTypeLink to the new type's name. A theory with a redo flag covers both page modes. In the redo case, the first reason's measure already exists and is marked passed (State = 1), and the heading should read "Redo Correction and Prevention" instead of "Fill Correction and Prevention". The second reason has no measure in either case, so the insert must land there and report "插入成功，请按时完成登记". I use a prevent type created for reason 4, so the box exists only if the page has loaded the chosen reason.

For attachments, the upload handler should refuse names whose extension the server would execute. That covers .aspx, .asmx, .ashx, .axd, .rem, .soap, .svc and .config, compared case-insensitively. Refused uploads get the same "上传失败" message as the folder check. I also want the branch where the file is not written to say "上传失败" instead of staying silent. Downloads should send a content type matched to the file name rather than always the Excel type. The test uploads report.aspx and asserts both the failure message and that no file appears under the stop's step-3 folder next to the earlier report.txt.

Related work outside this file goes in at the same time. Track inserts return the new TrackID, so the detail rows attach to the right track even when another user saves one for a different stop. A failed team insert saves nothing. Report date filters reject impossible dates, and a prevention date that cannot be parsed leaves the stored date unchanged. Those areas have their own tests. Here I only keep to the helpers the other tests already use: Steps.Box, Steps.TypeName, Steps.NewType and Stop.AddPrevent.

The edge cases I want pinned down are these. In the analysis test the category is valid when the page loads and invalid only when saved. In the prevention test, choosing a row other than the first has to change where the measure lands. In the upload test, a refused name leaves nothing on disk, not just an error message.